Administrators need a working end-user survey options page (SysSurvey.aspx). They should be able to open it, turn surveys on or off, choose how often a survey is sent (one in every n closed requests), decide whether the survey shows at once on closing, and set the rating scale and its step. Saving should store these as settings, and the page should confirm with "Saved.".

The survey page needs a code-behind that loads the current survey settings into its drop-downs and writes them back when the save image button is pressed. It should follow the same pattern the other admin setting pages use: read and write settings through SysDA and show "Saved." in lbMsg. This test class already covers admin setting pages through the Browser helper, and other suites are getting the same kind of test for SysReq.aspx. So I am adding a test here in that same shape rather than a unit test against the page class, because the real risk is in control names, postback wiring and setting keys.

The test logs in as admin and gets SysSurvey.aspx. It checks that the sample-interval list renders by looking for the "1 in 10" option. It then posts all five drop-downs under the content-placeholder prefix, using what is probably the class's existing P constant, plus the imgSave coordinates. It checks "Saved." and reads back appsurveysampleintvl and appsurveyrateoutof after Env.UseDatabase. Because the settings table is shared across the site collection, the test then posts a second set of values so the survey ends up disabled, and checks that appeusersurvey is "false". That leaves state that later tests can rely on.